In the Updater's install path, the two checks on a downloaded update keep their error text in variables named `bad` and `bad2`. The names say nothing about which check failed, so the flow is hard to follow. The names should make clear which problem each check found, and behaviour must not change.

The install routine checks its download in two steps. First `PackageProblem(part, m)` checks the downloaded file. If that text is not empty, the partial file is deleted and the message is returned with ". Nothing was installed." appended. After extracting to `staging`, `ContentsProblem(staging, m.Version)` checks what was unpacked. On failure it deletes the staging folder and the zip and returns the same kind of message. The results live in `bad` and `bad2`. The "2" suffix tells the reader nothing, and it invites mixing the two up. This pass renames local variables across the project, and here I name each one after the function that fills it: `packageProblem` and `contentsProblem`.

This is a pure rename. Each name is used only inside its own block, so the conditions, the deletes and the returned strings stay exactly as they are. I only need every use inside each block to switch to the new name. No test is needed beyond the existing ones still compiling and passing. If any exist, tests asserting the "Nothing was installed." messages for a bad package and for bad contents should pass unchanged.